The label and row print templates never load: both readers in the form-data loader run a command whose text decodes from an empty string, so no settings come back. Each should read the single template layout (etw_nr 1) from its own table, so print layouts work.

Right now both loaders build their SqlCommand from StringDecoder.Decode("") and then call ExecuteReader on it. An empty command text means no query runs at all, so the While loop over ldbsezd never gets to read the label settings or the row settings. The database setup elsewhere is to seed one row in druvo_etiketten and one in druvo_gk, both with etw_nr 1. So the fix is a plain literal query per table, filtered to etw_nr=1. I'm not routing this through the decoder, because it has nothing to decode here, and a readable literal matches how the sibling loaders are to query kuerzel and firma.

The rest of each loader stays as it is. I still need to check that the field names the readers use match the seeded column names. A test should seed the setup rows and confirm each loader fills its form fields from the etw_nr 1 row and does not throw.